When the game loads a second time after downloading newer questions, stats queued while the server was down are sent again, and the push-service id is registered again. Each queued item and the push registration should reach the server exactly once. Otherwise the server ends up holding duplicate records.

Right now ServerDataSender clears sendingData when a reply arrives, but it never rewrites the stored queue. A later Load reads the stale queue from disk and resends items the server already accepted. This happens when the loading sequence in GetProgressFromServer runs again after a question download. The same rerun of stage 6 calls AddOneSignalInfo a second time. I'll call Save() right after sendingData is reset, so the stored queue tracks each reply on the success and failure paths alike. For the push registration, I'll keep a static record of the public id it was last sent for. That registers it once per run and player, while a different signed-in player still gets registered. I'd rather fix the stored state than suppress the second load, because the question reload is legitimate.

The existing offline-queue test needs to cause a real second load. It will run the server on a copy of the data, then bump the version in questions.json before the player comes back, and assert the records equal Kinds exactly. That checks the items arrive once, not just that they arrive. The OneSignal test should drop Distinct() so that Assert.Single fails if the id is sent twice.